The test helper that makes a scratch folder also silently points the whole process at that folder as the ED3 data folder. Every test that only wants a temporary directory ends up changing ED3_WORKING_DIR for the rest of the run. That makes results depend on test order. Tests should get a plain temporary folder, and only tests that really need a data folder should set one, on purpose.

Right now TestSupport.NewWorkingDirectory builds a fresh ed3test-<guid> folder under the temp path and also sets ED3_WORKING_DIR to it. So a calibration round-trip test, the single-instance test or the ACL folder test all move the process-wide data folder as a side effect. Whichever test runs last decides where later code looks for its data. I'm renaming the helper to NewFolder and dropping the environment write, so it only creates and returns the folder. Tests that do depend on the data folder will call TestSupport.UseDataFolder("ed3-datalayer") explicitly before making their scratch folder. Those are the generated-records test here and the NewCards helper. The other option is to save and restore the variable around every caller, but that is noisier and still hides the dependency.

The helper is used in several files, so each call site has to be updated. NewCards also used to create a Temp subfolder under the work folder itself. It probably relies on the data-folder setup to provide that now, and I need to check that. ToolkitTests sets ED3_WORKING_DIR itself, so it should restore the previous value on Dispose. That way the shared data folder survives for the other classes. A test should show that NewFolder leaves ED3_WORKING_DIR untouched.